Payment results from the payment terminal (001) and the payment service (027) arrive under names our payment enums don't know. Examples are PREAUTHORIZATION, Authorized, UserAbort, CardNotPresented and Duplicate. Those values can't be mapped. Each foreign name should resolve to the matching existing state, and truly new outcomes should get distinct values.

Right now the payment operation enum has only Preauthorization, CancelPreauthorization and ExecutePurchase, numbered 1 to 3. The result enum ends at DataError = 7. When a name such as PURCHASE, Authorized, Cancelled, Failure or InvalidResponse arrives, it has no member to land on. Parsing by name probably fails, or the caller has to keep its own translation table. The same gap exists in the sibling enums elsewhere, which get the same treatment.

I'm adding alias members that point at the existing ones. That keeps the stored and transmitted numeric values unchanged, and a parse by name lands on the canonical value with no extra mapping table. Several aliases share one target, for example UserAbort, AbortFromTerminalPanel and Cancelled all map to Canceled. Duplicate, ConnectionError and UnrecognizedStatus are real new outcomes, so they get 8, 9 and 10.

There is a catch. Enum.ToString and some serializers may print an alias instead of the canonical name, so output formatting needs a look. Tests should check that each alias parses to the intended numeric value and that 1 to 7 are unchanged.